Several forms refer to the goods reference info kinds (goods info, purchase history price, retail price, sale info) by their own spellings. Those spellings do not match the enum members, so those forms fail to compile or resolve. Every spelling the forms use should map to the right existing kind.

The goods reference info enum in GARTEDOR.SelectData.GoodsRefInfo defines members such as GoodsInfo, GoodsPurchHisPrice, GoodsRetailPriceinfo, GoodsSaleInfo and GoodsStockInfo. The calling forms (goods data, supplier price comparison, retail price info, sales situation) use other names: Info, GOODS_INFO, CommonInfo, ViewGoodsInfo, Normal, PurchHisPrice, SupplierPriceInfo, GoodsRetailPriceInfo with a capital I, SaleInfo, CommonSaleInfo, and so on. Editing every caller would spread churn across many forms. Adding alias members set equal to the canonical ones keeps the underlying values identical, so switch logic and comparisons on the existing members still behave the same.

Aliases share a value, so a switch that puts both an alias and its canonical member in separate case labels would not compile. Enum.ToString and GetName may also return either name for a shared value. I still need to check any code that parses or prints these names. A test should assert that each alias equals its target, for example that Normal equals GoodsInfo and SupplierPriceInfo equals GoodsPurchHisPrice. It should also confirm the canonical values stay unchanged.